Logged data files sometimes contain broken rows, with a row's date, time and value fields split apart or mixed with other data, even though each row looks fine in the on-screen logged list. Separately, the guard against entering the logging page twice does not work, so the page's start logic can run a second time. Each saved row must stay whole, and starting logging must happen only once per entry.

In the read handler, each sample's row is built in m_StringFile piece by piece: date, time and each read result. Only the last step, adding the item to the logged list and appending the "\r\n", happens inside lock(m_SyncObject). Whatever else takes that lock, probably the periodic save that flushes and clears the buffer, can run partway through a row and write half of it. I'll move the lock so it covers everything from the first date append through the newline, so a row is only seen when complete. I'll call AddToLoggedList after the lock is released. It touches the ListView, and holding the shared lock during UI work invites contention or a deadlock if the UI thread ever takes the same lock. The list item doesn't depend on the buffer, so ordering isn't affected.

The page-entry guard is inverted. In the else branch, next to the comment about not doubling up on OnOpen calls, m_EnteredPage is set to false when it should be set to true. Once it is true, every path that abandons the start has to clear it, or the page can never be entered again. That means the catch block that shows the file-open error before returning, and the branch that goes back to page 1 because acquisition didn't start. A test should check that a second entry while logging does nothing, that re-entry works after a failed open, and that saved rows stay whole while saves and reads run together.